Some field names in the activity list item and the in-game panel don't match what they hold. In Pfb_ActivityList_Item, the private field with one activity's data is named dataActivityList, which suggests a collection. In PanelGame, the three score-line fields spell "Line" with a capital I ("LIne"). These names mislead anyone reading or searching the code. I want them renamed so each name describes its contents and is spelled consistently. Nothing about how the game behaves should change.

In Pfb_ActivityList_Item, Init takes a single DataActivity and stores it in a field called dataActivityList. The item then reads name, info, openTime, closeTime, awardCount, awardMax, type and activityId from that one object. OnClick_Activity switches on its type to open the puzzle panel, the ladder match, the mission view or the rank view. The "List" suffix is simply wrong, because the item holds one activity, not many. I'll rename the field to dataActivity. It is private, so every use is inside this class, and the compiler will catch any I miss.

PanelGame has the same kind of problem: itemBestScoreLIne, itemLastScoreLIne and itemNextScoreLIne have an odd capital I. I'll fix them to itemBestScoreLine, itemLastScoreLine and itemNextScoreLine. That covers Init, Update and the round-start setup. The strings passed to addComponent ("ItemBestScore" and the others) are object names in the scene, not field names, so they must stay exactly as they are.

I considered also renaming the class or the DataActivity type. That would spread into prefabs and other scripts, and this cleanup only needs to fix the misleading private names. I'm not touching any logic: the next-line step rule and the starting target of 50 stay the same. One risk is that if either field were serialized, Unity could lose an assigned value on rename. Neither field is public, so this is probably fine, but the prefabs still need a look.

There is nothing new to test beyond making sure it compiles. A quick play should confirm that clicking activities opens the right panel and that the score lines still move.